When a Garmin USB GPS unit fails to open, or never replies to the session-start request, starting communication hangs forever. Opening should fail cleanly instead. A bad open should be treated the same as no handle. If the session-started reply does not arrive within the usual timeout, the device should be released and the start attempt should report failure, so callers are not blocked indefinitely.

Right now the device handle from USBDevice.CreateFile is stored in _device.DeviceHandle as it comes back. A failed open returns an invalid-handle value, not zero, so any later zero-handle check probably treats that failure as a usable device. After that, the start routine loops on GetDataFromDevice until GetPacketID returns GARMIN_SESSION_STARTED_PACKET_ID. That loop has no exit, so a silent or broken unit blocks the caller forever. I'll map USBDevice.INVALID_HANDLE to IntPtr.Zero right after CreateFile so the existing zero-handle logic catches it. Then I'll record a start time and also end the loop once TimedOut reports expiry. I'm reusing TimedOut rather than adding a separate counter or deadline so the wait follows the same timeout policy as the rest of the adapter.

After the loop I'll check the packet ID again. The loop can end on timeout, and the last packet read may be anything. If it isn't the session-started packet, I'll call DeInitializeDevice and return didCommunicationStart, which should still be false at that point. It's worth checking that DeInitializeDevice copes with a partly set-up device. Tests should cover two things: a device that never sends the session-started packet makes start return false after the timeout, and a CreateFile failure leaves DeviceHandle at zero.